The yes/no confirmation handler sets the wrong external card transaction mode. When a driver confirms "credit card test mode", the terminal switches to the GPRS transport. When they confirm "training mode", it switches to Bluetooth. Neither enters the mode that was asked for. Each confirmation should put the card terminal into the matching test or training mode, so that test and training transactions are not sent as live ones. The file's usings also need tidying, since the project-wide cleanup changes how several namespaces are referenced.

In the switch over YesNoAction, CreditCardTestMode calls TaxiDataSource.Current.SetExternalCardTransactionMode with Mode.Gprs, and CreditCardTrainingMode calls it with Mode.BT. These look like transport selections, not operating modes, so confirming test or training changes how the card device connects rather than putting it into a test or training state. The fix is to pass Mode.Test and Mode.Training. I will keep the existing call and not add a separate API, because ExternalCardTransaction.Mode, imported statically, is already the enum the setter takes. I still need to confirm that Test and Training are members of that enum and that the setter handles them. ResetShiftTotals and the other cases stay as they are.

Other files are moving to static imports, such as Zaltelio.UI.Drawing.Painting. This file gains a static import of Zaltelio.Parameters.Globals and drops Zaltelio.Taxi.Hardware, Zaltelio.Taxi.UI.StatusBar and Zaltelio.UI.DataModel, which look unused. I need to check that nothing here still resolves through them, and that the new static import causes no ambiguity with Mode. A test should confirm each yes/no action and check that the data source receives Mode.Test and Mode.Training respectively, never a transport value.